The FPS and ping recorder keeps its running state in fields whose names say the wrong thing. The window start time is called "current time". The FPS and ping accumulators are called "last FPS" and "last ping", even though they hold sums. The FPS sample counter is a bare "index", which sits next to a separate ping index. Anyone reading the averaging and reset logic has to work out what each field really holds. The fields should be renamed to match what they hold. Reporting, averaging and reset behaviour must stay exactly as it is.

The recorder samples FPS and ping every frame during a window of m_pLimitdTime seconds, which is 60. The window start is kept in m_pCurrentTime. Each window, OnFPS adds the measured FPS into the static m_pLastFps and increments m_pIndex. OnPing adds m_pEveryPing into m_pLastPing and increments m_pPingIndex. On the first frame past the window, the update branch divides each sum by its counter, prints the results, and then zeroes everything except m_pCurrentTime, which it sets to Time.time.

The logic is fine, but the names work against it. "CurrentTime" suggests it is refreshed every frame, yet it only moves at Start and at each reset, so it marks the start of the window. "LastFps" and "LastPing" read like the most recent sample, but they are running totals. m_pIndex does not say what it counts, and it sits next to m_pPingIndex. A reader checking the averaging line has to trace every assignment to confirm it is a sum divided by a count.

I am renaming the four fields and changing nothing else. m_pCurrentTime becomes m_pWindowStartTime, m_pLastFps becomes m_pFpsSum, m_pLastPing becomes m_pPingSum, and m_pIndex becomes m_pFpsIndex to pair with m_pPingIndex. I keep the existing m_p prefix convention rather than restyling the class. I leave m_pPingIndex and the other stats alone because their names already fit. Each renamed field keeps its existing static-ness and type, and the ordering in the reset block stays the same. That ordering matters because PrintAllValue reads these fields before they are cleared. The other files touched alongside this are the same kind of naming cleanup, for example loop variables and temporaries, so this fits with them.

Every use needs updating: Start, the ping accumulation in OnPing, the summing in OnFPS, the window check, the two average computations, and the reset block. All four fields are private, so nothing outside the class should reference them. It is still worth a quick search for reflection or serialized references. I do not expect any, since none of these fields carry serialization attributes.

Since this is a rename, a test should pin down that behaviour is identical. It should feed known FPS and ping samples across one window and check the printed average FPS and the ping average rounded to 3 places. It should check that after the window rolls over, the sums, counters and min/max values start from zero, and that the new window begins at the Time.time of the reporting frame.